The start-up guard code is noisier than it needs to be. Several trace and log messages call ToString() explicitly on numbers that are already being joined into strings. The rendering-mode code also spells out full namespaces for the WPF render options and render capability types. This clutter makes the start-up diagnostics harder to read and review. I want these spots tidied so they read like the rest of the code. Every message must keep the same wording and number formatting, and rendering behaviour must not change, because support relies on these traces.

Several messages in StartupGuard join text with numeric values. These include the elapsed milliseconds in Trace, the render tier in the rendering trace, RenderTimeout.TotalSeconds in the render-timeout warning and in the reason passed to SaveSoftwareChoice, and probation.Starts in the updater message. Each of these calls ToString() explicitly before the concatenation. In C#, concatenating a string with a value type already calls that value's parameterless ToString(), so the explicit call adds nothing. The same formatting happens either way, with the current culture. Dropping these calls leaves every message's text the same, including how a fractional TotalSeconds is written. The parentheses around RenderCapability.Tier >> 16 still need to stay, so the shift happens before the string join.

The rendering setup writes System.Windows.Media.RenderOptions.ProcessRenderMode and reads System.Windows.Media.RenderCapability.Tier with full namespaces. I want the short names RenderOptions and RenderCapability instead. That only compiles if System.Windows.Media is imported at the top of the file. Since this file is the only thing I'm touching, I need to check that the using directive is there, or add it. I also need to check that no other type in scope is called RenderOptions or RenderCapability, which would make the names ambiguous. I'm leaving System.Windows.Interop.RenderMode.SoftwareOnly fully qualified, because I'm not sure that namespace is imported. Adding a second using just for this one reference isn't worth it.

Nothing else should change. ProcessRenderMode is still set before any window is created, SoftwareRendering is still set right after it, and the timeout and probation logic stay as they are. A test that captures the Trace entries and log writes should check that the messages keep the same text. Examples are "Start-up: … (+N ms)", "hardware (tier N)", and the "not rendered after N s" wording. If any test runs under a culture that uses a comma as the decimal separator, a fractional timeout should come out the same as before.